We have tests for the import screen, but nothing covers the Utilities removal items or the category tree screen. Those need tests too, each running against its own store with the program's connection pointed at it. Some of them, such as the removals, need a store already filled by a real import. Without these tests, mistakes in deleting products, manufacturers, images or categories go unnoticed.

Right now ImportTests sets everything up in its own constructor. It implements IClassFixture(Of TestStore), keeps the store, saves its connection string through TestStore.SaveConnection, and copies widget.jpg into /tmp/quaneRexImages because the sheets name their images there. Its Import helper is private. The new utility and category test classes need the same store wiring. Copying those lines into every class would let them drift apart, so I'll move the fixture and the SaveConnection call into a shared MustInherit StoreTests base class. ImportTests then inherits it and only passes the store up.

The utility tests need a populated store, so Import becomes Public Shared and other classes can call ImportTests.Import("products.xls", False). Once Import is shared, the image copy can't stay in a constructor that those callers never run. It moves into Import itself, with CreateDirectory and an overwriting copy, so repeating it is harmless. The behaviour of the existing import tests shouldn't change. The removal tests should check the warning and confirmation captions and the row counts after each step.